The aging window rule tests keep a private reflection helper of their own. It reads a named check box field off a form. WindowButtonWiringTests in the same test namespace already has a generic helper that does the same field lookup, but it is private. That leaves two copies of the same reflection code to keep in step, and one of them only works for check boxes. I want these tests to use the one shared field reader so the lookup logic lives in a single place. The behaviour the tests assert should not change.

AgingWindowRulesTests has a static helper named Box. It takes a form and a field name, looks the field up with GetField using the Instance and NonPublic binding flags, reads its value, and casts it to DevExpress.XtraEditors.CheckEdit. Three tests use it. They check the creditor-aging-by-agent window, the debtor aging window and the creditor aging window. Each test sets up criteria, calls InitializeSettings or SaveCriteria through reflection, and then reads or sets the Checked state of chkedtMultiCurrencyByUserDefine and chkedtLocalCurrencyByUserDefineOnly.

WindowButtonWiringTests, in the same Tests.ARAP namespace, already has Field<TField>(object form, string name). Its body is the same as Box except that the result is cast to a generic type parameter, so it covers any control type. It is private, and that is the only reason the aging tests carry their own copy. Having two copies means that if someone changes how private controls are found, for example to walk base types, only one copy gets the fix.

The smallest fix is to change Field from private to internal and delete Box. Every call then becomes Field<CheckEdit>(form, name), called through WindowButtonWiringTests. Adding a using for DevExpress.XtraEditors keeps the type argument short. I could instead move the helper into a new shared utility class, or into Tests.Core next to OfflineBook. That would mean touching more files for one small method, and WindowButtonWiringTests already works as the place where the window tests get their reflection helpers, such as Window<T> and Click. Making it internal also keeps it inside the test assembly.

The resolved field does not change. Both helpers call form.GetType(), so they search the runtime type of the form object, and they use the same binding flags. The cast also still targets CheckEdit, through the type argument. A missing field still ends in a NullReferenceException when GetValue is called on a null FieldInfo, as it does now, so a renamed control fails in the same way. The creditor aging test both reads Checked and sets it back, which works the same way because the method returns the control instance, not a copy.

Only two files need to change: the access modifier in WindowButtonWiringTests and the call sites in this file. The System.Reflection using in this file has to stay, because the tests still call GetField and GetMethod directly on the form types to inject myFormHelper and myCriteria and to invoke InitializeSettings and SaveCriteria. I should check that nothing else in the test project defines its own Field member with a clashing name. The calls are qualified with the class name, so that is probably not a problem.

No new test is needed, because the existing assertions are the ones that matter. The user-defined multi-currency flag in the criteria must set chkedtMultiCurrencyByUserDefine and clear chkedtLocalCurrencyByUserDefineOnly, and the other way round for the debtor window across both values. For the creditor window, saving with the box checked must give MultiCurrencyMethod.LocalCurrencyByUser, and re-initializing must check the box again. If these tests still pass against the same controls after the switch, the shared helper is a faithful replacement.